Robot opponents get the wrong levels when the AI fill runs. The last robot in a group is meant to take the leftover so all levels add up to the team's total, but it takes too much. Also, setting a robot's weapon levels changes the shared configured weapon sets, so later robots and games start from levels that were already changed. Levels should sum correctly, and the configured weapon sets should stay untouched.

In the level split, every AI except the last gets averagewl, and the last takes curwl = deltawl - averagewl*(AIIQList.Count-2). That subtracts one share too few. The earlier AIs already took Count-1 shares, so the right remainder is deltawl - averagewl*(Count-1). With 10 over 3 and an average of 3, that is 10-3*2=4. The old comment's example is also wrong and needs correcting. The fix still assumes that AIIQList.Count matches the playernum used to compute the average. I'll keep the note saying so. The result is still clamped into the tier's range afterwards, so a large leftover gets capped there.

In the weapon pick, `re` is set to AIWeapons[i].takingWeapon itself. The code that follows writes ObLevel into that shared array. I'll give each AI its own copy made with System.Array.ConvertAll, building a new TakingWeaponAttribute for each element that copies ObIndex and ObLevel. A plain array Clone would not be enough, because the elements would still be shared if TakingWeaponAttribute is a class. I'll add two tests. One checks that after a fill every configured takingWeapon still has ObLevel 0. The other runs Fill_AI(0, 2, 1, 0, 0, 0, PhotonNetwork.playerList), where team 2's wl of 2 is split over team 1's two robots, and checks that both robots (posid -1) get herolevel 1.